Tests that need to open a page directly, without tapping through the app's menus, each have their own way of doing it. One test file has a private helper, and another inlines the same main-thread push on the flyout's detail navigation followed by a settle. The push should be one shared operation on the test app object, so every test opens pages the same way. Setup should be optional.

Right now this test file has a static helper, Push<TPage>(App, Action<TPage>). It invokes a PushNavigationCommand on the main thread against the MainPage's FlyoutPage Detail.Navigation, then calls Phone.Settle. Another test file repeats the same two statements inline for ActivityCategoriesPage and passes no setup. Because the helper is private, there is no sharing. Each new test that pushes a page will copy it again, and any difference in the casts or settling would hide between copies.

I'll move the logic onto the App test wrapper as an instance method, Push<TPage>(Action<TPage> setup = null), with the same ContentPage constraint. The default null lets the ActivityCategoriesPage test call it with no arguments, as it does now. I need to check that PushNavigationCommand accepts a null setup, which the inline call without one suggests. The App file then needs the Member.Base.Commands and Xamarin.Forms usings. The two callers here become app.Push<WebViewPaymentPage>(...) and app.Push<WorkoutLandingPage>(...), and their Commands using goes away. The existing tests should keep passing unchanged, which shows the pushed pages still get their setup and render after settling.